The Elite accept handler under Logic.NProtocol.NState.NRun.NElite depends on short names that no longer resolve reliably. `Ack` comes in through a broad `using Code;`. The several `Static.Entity...` reads and writes rely on whichever `Static` the compiler finds first, and there is more than one `Static` around, such as Logic.NEvent.Static. Some imports are also unused. Sibling handlers are being tidied the same way. This handler should name its types explicitly so it builds cleanly and keeps its exact runtime behaviour on both the failure path and the warp path.

The handler builds an `Ack` from the reader. When `ack.Success` is false, it calls `GameElite.OnAccept()` and then sends `CN_Sync` with the current world flyweight index. Otherwise it checks `optionalExist`. When that is false, it does the following in order: clears `GameServer.AwayCallback`, reads the world index and privacy flag, resets `ReviveState`, assigns the new world flyweight, fires `GameWorld.OnWarp`, fires `GameElite.OnEnterMsg`, opens the room UI, refreshes `ReviveCount` from the new world, and finally calls `GameElite.OnAccept()`. Every entity access is written as `Static.Entity...`. `Ack` is found only through `using Code;`.

The trouble is name lookup. `using Logic.NEvent;` is in scope, and Logic.NEvent has its own `Static`, so a bare `Static` probably becomes ambiguous, or it depends on lookup order and shifts as namespaces are reorganised. A bare `Ack` also depends on `Code` being imported wholesale. I don't want either name to be resolved by luck.

One option is to keep the short forms and add aliases or more usings. Sibling handlers are moving the other way, though: they write `Logic.Static.Entity...` and `Logic.NEvent.Static...` in full. So I will qualify every entity reference as `Logic.Static.Entity...`, write `new Code.Ack(reader)`, and drop the imports this file no longer needs: `Code`, `Code.UI`, `Logic.NProtocol.NState.NRead.NElite`, and `Logic.NTable.NFlyweight.NWorld.Region`. I still need to check that `Code.Ack` resolves correctly from this namespace, given that other files are switching between `NProtocol.NCode.Ack` and `NProtocol.Code.Ack`. I also need to confirm that `GameElite`, `GameWorld` and the flyweight lookup still bind through the imports I keep.

Behaviour must not move. The world flyweight has to be set before `OnWarp`, and `ReviveCount` has to be read after it, so I will leave the statement order alone and change only names. A test should check two things. On a failed ack, `OnAccept` fires and a sync is sent for the current world index. On a successful warp with `optionalExist` false, the away callback ends up null, the world flyweight and `ReviveCount` match the new world, and `ReviveState` is false. Beyond that, the main check is a clean build with no ambiguous-reference errors.